When the tap-effect prefab already carries a ParticleCache, tapping the ground in the city level shows no tap effect, because the level never keeps hold of the effect it creates. Also, after the hero dies, a zombie can keep him as its target. The tap effect should appear whatever the prefab holds, and a dead hero should be dropped as a target. The on-foot scenario test should check both.

In Gameplay_City's setup, and the same way in Gameplay_Chopper's, the code instantiates the tap-effect prefab. It stores and disables a ParticleCache only when it had to add one. If the prefab already has the component, _tapEffect stays null, so later taps have nothing to show. The fix is to take the existing component when there is one, add one otherwise, and disable it in both cases. That is better than requiring prefabs to come without the component. To reach that path, the on-foot test should add a ParticleCache to the running state's _tapEffectPrefab before PlayCity. After TapAt, it should assert that Game.gameplay.tapEffect's object is active. Editing the shared prefab may carry over into later tests, and that probably needs a look.

The same test runs through the hero's death. Once hero.locomotion.isDead holds, I want Villain(zb).targetEnt to clear within a second. The targeting code that drops a dead entity still needs checking. The assertions that follow stay as they are: zb is the killer, za eats the hero, and GameOver appears.